The analog output control's code still uses vague local names. The row spacing used to lay out each channel's labels, track bar and text boxes is called `tempGap`. The per-channel enable value in `AOControl_UserControlEnable` is called `flag`. Neither name says what the value means, and neither follows the type-prefixed naming (`by…`, `dw…`) used elsewhere in the control library. That makes the layout and enable-mask code harder to read and review. Rename these locals so each states its role and matches the library's convention, with no change in layout or behaviour.

Two spots need attention. In the loop that builds the channel rows, every control's position is computed as a base offset plus `i * tempGap`, where `tempGap` is 60. That covers `labCh`, `labChValUnit`, `labChValLow`, `labChValHigh`, `trackChExpVal`, `txtChExpVal` and `txtChCurVal`. A comment already explains that this is the vertical spacing in pixels between channel rows. In `AOControl_UserControlEnable`, a `bool flag` is set from the low bit of `byEnable`. It is then applied to `Enabled` on that channel's track bar and expected-value text box, and `byEnable` is shifted right for the next channel.

Nothing here is broken at runtime. The problem is readability. "temp" implies a throwaway value, but this one is a fixed layout constant that every row depends on. "flag" says nothing about what it flags. The rest of the library writes names with a type prefix and a descriptive stem, such as `byEnable`, `m_byCntClr` and `dwSampleRate`, and sibling controls are getting the same cleanup. So I'm renaming `tempGap` to `iRowGap` and `flag` to `bEnable`. These names carry both the type and the meaning.

The code hints at larger options. The row gap could become a class-level constant. The if/else that sets the boolean could collapse into a single comparison of `(byEnable & 0x01) == 0x01`. I'm deliberately not doing either. A hoisted constant changes scope and invites more refactoring of the hard-coded base offsets (3, 5, 20, 28 and so on). Collapsing the branch changes control flow, even if the result is equivalent. Keeping this to pure renames lets a reviewer confirm at a glance that every pixel offset and every enable decision is identical.

Edge cases are limited to getting the rename complete and exact. Every occurrence of `i * tempGap` in the row-building loop has to become `i * iRowGap`, with no offset touched. Inside the enable method, both assignments in the if/else branches and both `Enabled` assignments need the new name. The `InvokeRequired` branch and the `byEnable >>= 1` shift stay exactly as they are. `bEnable` is a local, and it doesn't clash with the `byEnable` parameter, although the names are similar. I'll double-check that I haven't typed one where I meant the other. Because both variables are method locals, no callers, designers or event wiring outside this file are affected. Nothing else in this file needs to change.

I'll leave the existing comment about the 60-pixel spacing in place. It still describes the value correctly, and the new name now reinforces it rather than contradicting it.

A test for this change should pin down unchanged behaviour. After the channel controls are built, each row's controls should sit at the same coordinates as before. For example, the channel label for row `i` should be at x 3, y `28 + i * 60`, and the track bar at x 25, y `27 + i * 60`. For the enable path, a mask should enable exactly the channels whose bits are set, lowest bit first. For instance, a value with only bit 0 set should enable channel 0's track bar and expected-value text box and disable the others. That confirms both the layout and the bit-to-channel mapping survive the rename.